The enum types that describe which table to fill and which shape kind an item is have been renamed across the solution. The data-class tests still use the old name, FillTableType, and will not compile until they follow the rename. The test's behaviour must stay the same.

The enum that was FillTableType now has a different name throughout the codebase. The ItemSheet and lookup-table switches already dispatch on the new type, and ShapeKind has been renamed in the same sweep. This test still passes FillTableType.BrowserSingleRecord to BBAABABB1331. It also asserts that the instruction captured through the BBAABBAA1330 handler carries that same value in BAAAABBB5495. After the rename, both references stop compiling, and so does the whole test project.

The fix is mechanical. I point both references at the renamed enum and keep the BrowserSingleRecord member name, which appears unchanged. I keep the filter string, the component kind and the assertions on the theSecondBrowserTable names: "Recycling Bin" present and "Universe" absent. A type alias would be the other option, but it would leave two names for one enum, so I don't use one. Other test files probably still use the old names and need a search for FillTableType and ShapeKind.